Several test classes each keep their own private copies of the same helpers: delivering a push message to the session, and counting or fetching the requests the game sent. The copies have already drifted apart in name and behaviour. Shared helpers are wanted so the tests stay consistent.

The copies differ today. One test class has a Deliver helper that answers "push" through the server, runs the host's "message" command and returns that command's output joined with the screen. GuildTests has a Push helper that returns nothing. Another class has a Push helper that writes push.json itself instead of going through Answer. SettingsTests defines a Sent that returns the last request's JSON, while another class has a Sent that returns a count. Every test already holds a TestServer, and it knows Folder and Answer, so delivery belongs there as an instance method taking the Session. It returns only session.Show(), not the command's output, because callers look at the screen. I still need to check that dropping the command's output loses nothing those callers relied on.

I'll add two static helpers for sent requests, using LINQ over GS.StandInSent. Sent returns a count and LastSent returns the last JSON, which ends the name clash. Test classes then use a static import of TestServer, with Host and System.Linq imported here. Then I delete the private copies, plus System.IO usings that are no longer used. The existing push tests should still pass.